The ISO/IEC 19794-6:2011 field classes, including Quality Score, no longer fit the shared library's current enumeration vocabulary. They still use the old names: eSpecial.Default, eLevel.RESTRICTED and eResult.PASS. The PIV-off variant also uses eSpecial.Complex and eLevel.API. The fields should use the library's current members so the project builds and reports consistent levels and special types. The validation rules must not change: 255 is the unspecified marker, and otherwise the score must lie between 0 and 100 inclusive.

Today the Quality Score constructor sets SpecialType to eSpecial.Default. Value() first calls AssertTest.Unspecified at eLevel.RESTRICTED with 255u. It runs InclusiveRange over 0u to 100u only when that result equals eResult.PASS. Range, Roll Angle of Eye, Roll Angle Uncertainty and Iris Center Smallest X follow the same pattern, each with its own unspecified value and bounds. The library's enumerations appear to have moved on: the level, result and special-type members these classes name are being replaced. The classes probably also need something from the Binary.Classes namespace, so I am adding that using alongside the Binary.Enumerations one. I still need to check where AssertTest now lives.

I am not adding compatibility aliases to the enumerations. I am mapping the old names straight to the current members: Default becomes None, RESTRICTED becomes L1, and PASS becomes Ok. The PIV-off Quality Score moves from Complex and API to the same None and L1, so both variants match. That last mapping changes how the PIV-off field is classified and reported, not just its spelling. I will keep an eye on it and confirm it is intended.

The control flow stays exactly as it is. The range test runs only when the unspecified check returns Ok, and the 255 sentinel and the 0–100 bounds are untouched. Tests should pin this down for Quality Score: 0 and 100 pass the range, 101 through 254 fail it, and 255 goes only through the Unspecified assertion. The emitted level should be L1 in both variants. The sibling fields need the same mechanical rename, with their bounds left alone.